The starting items built in Levels (the sword, crossbow, healing potion and mana potion) have no price set, so anything that buys or sells them gets no meaningful value. Give each of these items a sensible price so the in-game economy works with them.

In Levels, the starting items are made with NewItem and then given their stats in place: the sword and crossbow get minimumDamage and maximumDamage, and the potions get a PotionType (the mana potion also gets an amount). None of them sets cost, so they probably keep whatever default Item has, which is likely zero. That leaves them worthless to any shop or selling logic.

The simplest fit is to assign cost right where each item is built, the same way the other fields are set. I would not add cost as a NewItem parameter, since only the name and slot go through it. The values scale with usefulness: the sword costs 4, the crossbow 6, and each potion 2. The short bow is left unpriced for now, and that is worth a later look. A test should check that each priced item reports the expected cost, and that the shop can buy and sell them.